The player input script works, but it is hard to read. Void methods end in a bare `return;` that does nothing. Locals have vague names like `array` and `gameObject`, and the latter shadows the inherited `gameObject` property. The screen-space checks are cluttered with `(float)` casts on `Screen.width` and `Screen.height` that C# promotes on its own. I want the input code, and the player controller next to it, cleaned up in the same style so they read clearly. Pause handling, pause-corner detection and left/right side detection must behave exactly as they do now.

Today `MyPlayerInput` tracks touch and mouse input. `Touched()` and the held-input path both test whether the pointer is inside a corner region, sized by `m_pause_x` and `m_pause_y` as fractions of the screen. A hit there calls `PausePlayer()`. Otherwise `Touched()` computes `m_side` as `(int)(2f * x / Screen.width)` and sets `m_touched`. `PausePlayer()` walks every `GameObject` from `FindObjectsOfType` and broadcasts `OnPauseGame` and `OnPausePlayer`. `OnPauseGame`, `OnUnPauseGame`, `Reset` and `Start` are short void methods.

None of this is broken. It is just noisy. Each of those void methods ends in a redundant `return;`. So does the `if` block in `PausePlayer()`, where it is the last statement of the method anyway. The loop locals are called `array` and `gameObject`, and `gameObject` hides the `Component.gameObject` property, which makes the loop body look like it messages the input object itself. The comparisons carry explicit `(float)` casts everywhere, which makes the pause-corner test hard to scan.

My plan is purely mechanical. I will drop the trailing returns, rename the loop variables to `all` and `go`, and remove the `(float)` casts. Dropping the casts is only safe if arithmetic promotion still gives float math at every site. In `m_pause_x * Screen.width`, the field is probably a float, so the product stays float. In `Screen.width - position.x`, an int minus a float is float. In `2f * x / Screen.width`, the left side is already float before the division, so there is no integer division. I still need to confirm that `m_pause_x` and `m_pause_y` are declared as float. If either were an int, the product would be computed in int before it is compared with a float, which is different from the cast version. I will leave the early `return this.m_touched;` in `Touched()` alone, because it is real control flow.

I considered rewriting the corner test as a helper shared by the touch and mouse paths. It appears four times nearly verbatim. But that changes structure, not just readability, so I am keeping this pass to renames and noise removal and leaving any refactor for later.

The player controller gets the same treatment. That means removing trailing returns, renaming `array`/`gameObject` in `EndGame` and `current` in `ResetTriggers`, and replacing the pre-declared `result` in `ShouldDo_PCK` with a local declared where it is assigned. Keeping both files consistent matters more than any single rename.

For edge cases, the only risk is a change in numeric behaviour at the region boundaries. The comparisons stay strict greater-than, and the operands stay float as long as the field types are float. A touch exactly at `x == Screen.width / 2` should still give side 1. A test should pin down four things:
- A touch or click in the corner region calls `PausePlayer()` and leaves `m_side` at 0.
- A touch on the left half gives side 0, and one on the right half gives side 1.
- `PausePlayer()` still broadcasts both messages once and sets `m_game_paused`.
- Calling it again while paused does nothing.